In the decoder branch of the monitor control panel code, the text passed to the ChangeDec operation log entry is built in a local named split056. The name says nothing about what the value is, so the logging code is hard to read and check. The value should get a name that describes what it holds, and the logged output must stay exactly the same.

Today, when mi.GetDeviceType() returns MonDevice.DECODER, the code starts split056 as pnum.ToString(). For screen 4 only, it then adds a layout letter chosen by pstyl: "A" for 0 through "D" for 3, and nothing for any other style. The string is passed as the last argument to MonCtlPanel.Write with OpeType.ChangeDec and false. The name split056 is unclear and nothing in the code explains it. The nearby comment already describes the value as the log text for a decoder screen, with examples like "4C" and "9". So I'll name the variable decoderScreenText to match what it holds.

This is a rename only. The switch, the screen-4 condition, the order of the Write arguments and the non-decoder else branch all stay as they are. Other files in the same namespace get the same kind of cleanup (buf1, st2, rd01, ip0/ip1), so this fits a wider naming pass. The name is local to the block, so nothing outside it refers to it. A test should pin the logged text: "4C" for screen 4 with style 2, "9" for screen 9, and a bare "4" for screen 4 with a style outside 0 to 3.